After the untraded-order, order and option-exercise-order tables are re-sorted and their changes accepted, lookups by order can return the wrong row or miss a row. Each lookup should point at the correct row after a re-sort, so that later updates land on the right order.

In each of the three places, the code sorts the DataTable with UnTradedDataTableSort, OrderDataTableSort or OptionExecOrderDataTableSort and then calls AcceptChanges. After that it creates a new row. I expect the model also keeps a dictionary per table that maps an order key to a row or index, used for fast updates. A sort probably rebuilds or reorders the rows, so any cached DataRow references or positions go stale. The next update then goes to the wrong row, or to a row that has been detached. That would explain the wrong or missing lookups.

I plan to rebuild each dictionary right after AcceptChanges. I will add RefreshUnTradedOrderDict, RefreshOrderDict and RefreshOptionExecOrderDict. Each one clears its map and walks the current rows again. This approach is simpler than patching entries one at a time, and a re-sort happens seldom enough that the cost is fine. I still need to check how the sort functions replace rows and what key each dictionary uses. Rows added after the refresh must still be inserted into the map by the existing code. A test should sort a table, update an existing order, and then check that the correct row changed.